The shared test class carries a round-trip serialization test built on its own nested Parameters contract with a single Hfw value. That test is out of place next to the decimal and messaging tests. It should go, and the file should end up with no imports that nothing uses, leaving the other tests exactly as they are.

SerializedParametersReadBack defines a nested data-contract class, Parameters, with one Hfw property. It writes an instance with the helper DataContractSerializer.Serialize to a MemoryStream, rewinds the stream and checks that Deserialize returns 0.0005. It also asserts that deserializing an empty stream gives null. The Hfw round trip belongs with whatever code owns parameter persistence, not in this general test class. A neighbouring Aldalix manager test about limiting field width and an Empty-equality assertion for Length and Angle are being dropped at the same time. So I am removing the whole test and its nested class rather than moving it or trimming individual asserts.

Once the test is gone, System.IO was probably only there for MemoryStream, and Maps.Common.Utils probably only for the serializer helper. I'll check the rest of the file for other uses before dropping both usings. There is no new behaviour to pin down. What matters is that the remaining tests, such as the DoubleEqualsWithPrecision and DoubleEqualsWithDelta checks and the Subscriber messaging test, still compile and pass unchanged.